The consultas form leans on LINQ query operators and lambda-based object initializers in two places: filling the report combo from the user's allowed products, and turning each service's report array into grid rows. We want this form to stop depending on those language and library features, so it builds and reads like the rest of the code base. The visible result must not change. The combo offers the same reports in the same order. Each report type (pines, lotería, recargas, recaudo, Daviplata abonos and giros) produces the same rows with the same fields, and null entries are still skipped where they are today.

At the top of the form, the combo is built by walking the `reportes` table. For each code, `productos.Any(...)` checks whether any `TipoProductoDTO` has a `getId` equal to that code, and if so adds an `ItemCombo`. Further down, the report function switches on the selected code. For "3", "4", "1" and "15" it calls the matching service (`Pines`, `Loteria`, `Recarga`, `RecaudoZenrolix`), returns Nothing if the array is Nothing, and otherwise chains `Where(... IsNot Nothing)` and `Select(Function(x) New T With {...})` into `ToList()`. For "19" and "11" it first checks that the array is non-empty and that the first element's `getIderror` is "00". Then it projects every element with no null filter.

All of this depends on System.Linq extension methods over the returned arrays and on object initializers inside lambdas. I want every one of those dependencies gone from this form. The cleanest way to do that without touching behaviour is to write out each projection as a plain loop over the array. Each loop builds a fresh row object, assigns its properties one by one, and adds it to a typed `List(Of T)`. A more generic helper that takes a delegate would bring lambdas straight back, so I'm not doing that. Keeping each case self-contained also keeps the property mappings easy to compare against what they are today.

Behaviour has to match exactly, and a few details matter. For the combo, `Any` stops at the first match, so the inner loop must `Exit For` after adding. Otherwise a code with duplicate products would appear twice. For cases 3, 4, 1 and 15 the null check stays inside the loop, so rows keep their original order and nulls are dropped. For 19 and 11 I deliberately don't add a null check, because today's code doesn't filter there either. I'm keeping the field mappings as they are: `getTalon` to `idTransaccion` for facturas, `getFechaExpiracion` to `fecha` for pines, `getFechaDesde` and `getRespuesta` for recargas. The early `Return Nothing` guards stay as they are.

Typing the loop variables needs care. There is a local `FacturaDTO` row type and also `com.bridator.obdarix.dto.FacturaDTO` from the service. So the loop variable in case 15 must name the fully qualified dto type, while `New FacturaDTO` refers to the form's row class. I'll qualify `PinDTO` and `RecargaDTO` the same way for consistency. `BilleteDTO` already resolves unqualified, probably through an import, though that still needs a look. For abonos and giros I let the loop variable be inferred from the array, as the lambdas do now. That relies on Option Infer being on, which is worth confirming in the project settings.

Each case now returns a `List(Of T)` instead of the `List(Of T)` from `ToList()`. The function's return type and whatever binds the result to the grid should not notice the difference. Still, I should check that nothing downstream casts the result to something more specific. If other forms use the same LINQ patterns, they probably deserve the same treatment, but that is outside this file.

Tests should pin down that the combo lists only reports whose code matches a product, in table order, each once. For each report code they should check that a service array with a null in the middle yields rows for the non-null entries only, in order, with each property taken from the right getter. For 19 and 11 they should check that a non-"00" first error still returns Nothing and a valid array maps every element.